The cost-centre picker control is being moved out of the root FiBuModul namespace into the FiBuModul.Kostenstelle namespace, which already holds the related types such as KstKtrTyp. Every form and factory that declares or creates the picker by its old root-level name has to follow, so the solution keeps compiling and the designers still load and build these pickers.

This booking form's designer code declares and instantiates KTRPicker and KSTPicker as FiBuModul.KostenstellePicker, fully qualified. Once the control lives in FiBuModul.Kostenstelle, that name no longer resolves. Designer files write full type names for the picker, so a using directive won't help. Each field declaration and each `new` in InitializeComponent has to carry the new qualified name. Other designer files do the same with their picker fields, for example in StücklistenModul, BelegeModul, AuswertungModul and PPS.Ressourcen. FeldTypConverter's factory does it too, where it sets Typ from FiBuModul.Kostenstelle.KstKtrTyp.

I'm not adding a type alias or a shim class in the old namespace to keep FiBuModul.KostenstellePicker working. That would leave two names for one control, and the designer would keep writing whichever it last saw. Updating every reference keeps things consistent. Only the type name changes here: field names, property assignments and layout stay as they are.

Other places may still use the old name, such as other designer files, resx metadata or reflection-based lookups by type name. Those still need a search. A full solution build that compiles cleanly, plus opening this form in the designer, is the real check that nothing was missed.